Mobs can crash the game or misbehave near the ends of their path. When a mob runs toward the player close to the first or last waypoint, the look-ahead jump scan can read past the ends of the list and throw. A mob heading left also never jumps up a steep or flat rising step unless it has just met a big drop. A mob off its path gets a waypoint index that leads to reading index -1. Standing exactly on a slope's left waypoint also gives the wrong ground height. Mobs should stop safely at path ends, jump steps the same way in both directions, and stand at the right height.

JumpCheck scans the waypoints ahead of the mob in the direction of the player. Going right, the outer loop runs while WayPoints[WayPointIndex + i].X - Hitbox.Right < JumpMargin, and it reads index WayPointIndex + i + 1. Nothing stops it at the end of the list, so a mob near the last waypoint reads past it and throws. The inner landing search starts at j = 3, runs while the point is within 400 px, reads j + 1, and has no bound either. Going left, the loops walk down with WayPointIndex - i - 1 and WayPointIndex - j - 1, and nothing stops them at zero. The summary even admits that these loops have no bounds checks.

I will add the bound to each loop condition before the existing distance test. Going right the bound is index + 1 < Count, and going left it is index - 1 >= 0. Every body reads one step further than the loop index, so the bound has to cover that neighbour. Because the bound is tested first, the short-circuit stops the distance test from indexing out of range. When the scan reaches the end of the path, the mob just does not jump, and it does not wrap or clamp. For an inner landing search, running out of points means no landing was found. So control falls through just as it does when the 400 px window ends.

The left branch has a second problem, a misplaced brace. Its step check works out CurrentSlope, then tests whether it falls outside -1.4..1.4 or is zero and the next point rises. That check sits inside the block for a drop of more than 600 px. So a left-moving mob only looks at steps after finding a big drop with no landing, which is almost never. The summary treats the drop and the step as separate triggers. I will close the drop block right after if (Found) return, so the step check runs on every scanned segment. Going right, the step check probably already sits outside the drop block, but that is worth a quick look.

CalculateClampWayPoints returns the end index of the first segment whose X range holds Position.X, or 0 if none does. A caller then reads WayPointIndex - 1, which is -1. I will make the fallback 1 instead. That keeps every index valid, and the callers already clamp Position.X against that segment. Since the segment does not hold Position.X, the clamp fails and they treat the mob as off the path. CalculateYPoint returns (0,0) in that case. I could have had callers check for a sentinel, but that would touch every caller. With a fallback of 1, those callers need no change. Index 1 still needs at least two waypoints. CalculateYPoint already requires more than two, but any other caller of WayPointIndex probably needs a look for very short paths.

In CalculateYPoint, the branch that matches a rounded waypoint X fires when the mob stands on either end of the segment. It always returns WayPoints[WayPointIndex].Y, the right end's height. Just past a slope's left waypoint, the mob snaps to the top or bottom of the slope instead. I will return the Y of whichever waypoint matched, preferring the right end when both round to Position.X. The player's own ground-height code has the same copy of this logic and needs the same fix, or players and mobs will disagree.

A test should start the player on a checkpoint just past a slope's left waypoint. It should let the player land and check that its Y equals that waypoint's height, not the far end's. For mobs, it is worth placing one near the first and the last waypoint with the player beyond it. A run of frames should not throw, and a left-moving mob should jump up a steep rise with no drop before it.